When REkyc details are saved, the completion handler is meant to detach itself so that a reused proxy does not raise it twice. Today it can detach from a different proxy instance than the one that raised the event. In that case the handler stays attached and may fire again on later saves, showing duplicate messages.

The completion handler _MasterProxy_SaveREkycDetailsCompleted clears IsLoading and then unsubscribes through the _MasterProxy field before it checks DeCompressor.ErrorHandle and shows the success message. The comment there says the unsubscribe exists so that a reused proxy does not raise this handler twice. That only works if _MasterProxy still points to the client that raised the event. If the field has been reassigned, for example to a fresh MasterServiceClient between the call and its completion, the -= runs against the wrong object. The original client keeps the subscription, so the handler can run again.

I plan to unsubscribe from the sender, cast to MasterServiceClient. That is always the instance that raised the event, whatever the field holds now. I am not re-checking _MasterProxy against sender, because using sender directly is simpler and right in every case. The cast assumes the event is only ever raised by a MasterServiceClient. That is probably true here, but I want to check that nothing else wires up this handler. A useful test is to save twice through one client after _MasterProxy has been replaced, and confirm the handler runs once per save.